The finance screens cannot show their data because several response models carry almost nothing. The cashbook summary and the per-outlet KPI models are empty. Readiness checks say only whether something is ready. Payment-method mappings return IDs but no readable names. Supplier accounts give no activity history. Accounting periods do not report whether they are open. The aim is for these responses to carry the figures and labels the UI needs: per-account money in and out and closing balance, outlet revenue, expenses and net result, check titles and details, method, outlet and account names, supplier activity lines, and period status.

Right now FinancialCashbookAccountSummaryDto and OutletFinancialKpiDto are empty classes. FinancialReadinessCheckDto has only IsReady. PaymentAccountMappingDto has ClientTenantId, OutletId and FinancialAccountId, which are numbers with nothing a person can read. SupplierAccountDto gives totals such as PurchaseReturns, OutstandingBalance and LastActivityAt, but no breakdown. AccountingPeriodDto has a name and dates and no state. Any page bound to these can only show blanks or raw IDs.

I'm adding flat display fields to each model and keeping the IDs as they are. For the cashbook that means account and outlet names, MoneyIn, MoneyOut and ClosingBalance. For the outlet KPIs it means Revenue, Expenses and NetResult. Readiness checks get Title and Detail, mappings get PaymentMethod plus the outlet and account names, and supplier accounts get an Activities list. I'm also adding Amount and OccurredAt to SupplierAccountActivityDto so each activity line has something to show. I'm putting the names straight on the DTOs rather than nesting account or outlet objects, which keeps the serialized shape simple for the client.

Strings default to string.Empty, the list to new(), and Status to "Open", so a missing value never arrives as null. The transfer and manual-journal request models get their payload fields at the same time. The services or queries that build these DTOs probably need updating to fill the new fields, and that still needs a look. A test should check that a new AccountingPeriodDto reports "Open" and that Activities is an empty list rather than null.